The scene test classes each carry their own copies of the same helpers: fresh start, reaching Play, crashing out, and checking what is showing. The copies have drifted apart. I want one shared set that every test class uses, so the setup behaves the same everywhere.

Right now AchievementsTests, FlowTests, AudioTests, StoreTests and CarTests each define their own start, toPlay, crashOut, showing or until. The copies differ. Some reset GameController.enterMode to UI_MainMenu before Scenes.start and CarTests does not. AchievementsTests' toPlay skips setFirstInGameToFalse while AudioTests' calls it. Most wait a fixed 3.5 seconds for Play, but CarTests polls with until for up to 6. I'll move these into one static class and pull it in with using static in each test file, so call sites stay unchanged. I'll use the polling version of toPlay, which doesn't depend on exact countdown timing.

Resetting enterMode belongs in Scenes.start itself, since any fresh process opens on the main menu. AchievementsTests' start calls setFirstInGameToFalse itself, but the shared toPlay does that too, so tests that depend on it being set before Play should still pass. FlowTests' countdownEndsInPlay now inlines run plus until. The existing tests should keep passing.